The ticket-rule agent can only create tickets. Clients cannot count or page through ticket rules matching a search condition, the way other agents (company, cost account) are gaining. List screens need a record count and one page of results at a time so they do not have to load everything at once.

In its visible region, this ticket-rule agent class exposes a create-ticket call that compresses a DataSet with ZipService and forwards it to the FGS service. Nothing lets a caller ask how many rules match a condition or fetch a single page of them. The company and cost-account agents are getting the same pair of methods, so I follow their shape. FindCount compresses the condition DataSet and returns the service's TicketRuleFindCount result. FindByPageIndex sends the condition plus pageIndex and pageSize to TicketRuleFindByPageIndex and decompresses the byte array it gets back. I use RegentZip.ZIP for compression to match those sibling agents, even though this file's existing method uses ZipService. I leave out the columns parameter that the company version takes, as cost account does.

If the service returns null, FindByPageIndex returns null rather than decompressing, and callers must handle that. The service interface and its server side still need TicketRuleFindCount and TicketRuleFindByPageIndex. Tests should check that the count matches the filtered rows, that page boundaries are honoured, and that null comes through as null.